When a category's child codes only have worksheets linked for tiers other than the one the child is set to, the child disappears from the worksheet lookups. Its own descendants are then never explored, so sheets further down the tree are missing. Aggregate-list queries drop such codes entirely. Also, after a tier change on a code that was not yet in a parent's cached child map, ancestors keep serving the stale map. Codes should always be walked and listed, with a sheet only when one fits their tier, and ancestors' caches should refresh after any descendant's tier changes.

Today fillDictICWS builds the descendant map with a LEFT OUTER JOIN from prilanix to ipcc_worksheet_ass. It then filters in the WHERE clause on w.tier_id being NULL, 0, or equal to i.tier_id. A child that has worksheet links, none of which match its tier, produces no row at all. The loop therefore never recurses into it, and every grandchild under it is lost from the map even when those grandchildren have perfectly valid sheets. The WHERE condition on the outer-joined table quietly turns it into an inner join for exactly the rows I care about.

I want to fetch every child row by dropping the tier condition from SQL. I'll also select i.tier_id and w.tier_id under distinct aliases and decide in code whether the sheet counts. A sheet counts when its tier is 0 or equals the child's stored tier. Convert.ToString turns DBNull into an empty string, so I guard that the sheet tier is non-empty before comparing, and a missing sheet simply yields an empty worksheet code. Because a child can now come back on several rows, one per linked sheet, I'll track visited children in a HashSet. That way each child is recursed into once, while every row still gets its chance to add a sheet. I prefer this over moving the filter into a derived table here. The recursion needs each child once regardless of sheets, and deciding in code keeps that explicit.

The aggregate-list queries in the other two places have the same WHERE-on-outer-join problem, and there I do push the tier filter into a subquery on ipcc_worksheet_ass joined to prilanix. The outer LEFT JOIN from ipcc_agglist then keeps a code with no qualifying link, with a null worksheet. Those queries don't recurse, so a derived table is the natural fit. The existing ORDER BY b.worksheet stays, which the grouping loop relies on.

Cache invalidation has a related gap. When a category's tier changes, the code clears dictICWS only on categories whose cached map already contains this code. But a code that had no usable sheet was never a key in its ancestors' maps. Switching it to a tier that does have a sheet leaves every ancestor holding a stale map without it. The same happens for a code that gains or loses sheets deeper down. I'll add a helper that walks ipcc_parent upward through Managers.MngIpccCategory.GetItem. Any category whose map is cached and that is an ancestor of the changed one gets cleared, in addition to the existing contains-key check. The walk stops when the parent is empty or GetItem returns null. It probably assumes the parent chain has no cycles, which is worth a glance at how parents are maintained.

The comments describing when the cache is reset and which rows are kept also need updating so they match the new rules.

Tests should pin down several cases. A child whose only sheets are for another tier still gets recursed into, so its grandchild's matching sheet appears in getChildIpccCodesAWorksheets, while the child itself is absent from the map. A child with both a tier-0 sheet and a matching-tier sheet lists both without being recursed into twice. Changing the tier of a grandchild that was not previously a key causes the grandparent's cached map to be rebuilt on the next call. In the aggregate lists, a code whose links are all for other tiers still appears, with no worksheet, and the ordering keeps one worksheet's rows together.